Clicking OK in the net evaluation filter dialog and the reduce-routes parameter dialog accepts the input but never writes the edited values back. The new From/To bounds and the route-reduction settings are lost. Confirming either dialog with valid input should store what the user entered.

Right now both constructors hook OK with a lambda that just returns OnOk(logic). That only validates: a bad To value makes OK fail, a good one makes it succeed, but nothing reaches logic->Data. Each dialog has a Show routine that fills the form from the data and no matching save step. I'll add a save routine for each. The filter's saves rebVon and rebBis into From and To and leaves the name alone. The reduce-routes one writes the check box, RelMinVolume, AbsMinVolume and MaxNumRoutes into the parameters.

Each OK lambda should call its save only after OnOk returns true. That way a rejected OK leaves the stored values untouched. I keep OnOk as a pure check and don't fold the writes into it. The tests should check that a failed OK keeps the old To, and that a good OK stores Name, From and To. For reduce-routes, toggling the box should not change the stored values until OK, and after OK all four values should be saved, including the unchecked state.